The nested class in FTComponent that holds one jump-link menu entry (link target type, object string and action) has an unreadable name, _c1b1_. Every place that reads or writes these entries has to spell it out, including the XML reader that builds component.event_handlers and the writer that serialises them. That makes the code hard to follow and easy to misread. The type should carry a name that says what it is, and every use should follow. XML input and output must stay exactly as it is today.

In this reader, the code takes the mouse event and button strings from an event-handler element. It maps each one onto the two nested enums, _f387c_ and _f387d_. Only when neither enum is None, and functionName is set, does it build an entry and append it to component.event_handlers. That list is created lazily, so it stays null when no valid entry is found. Every one of those lines spells the containing type as FTComponent._c1b1_. Its doc comment already says what the type is: a jump-link menu entry, where the action alone decides the menu text. The opaque name just hides that.

The cause is only naming. I am renaming the class to JumpLink, which fits its own summary. I could add a using alias at the top of each file, which would be more local. But that leaves the real type opaque everywhere else, and the neighbouring types are getting proper names in the same pass (CableLinks.CableLink, WireGroup.WireGroupEntry, DkiAttributes, ModelParameters). So a real rename is the consistent choice. I am keeping the nested enums _f387c_ and _f387d_ and the fields _f387e_ and _f51c_ as they are for now. Renaming those would widen the change without making this step clearer.

Behaviour must not move at all. The string comparisons against _f466b_ through _f466f_ and _f4670_ through _f4674_ stay as they are, so unknown strings still fall back to None and the entry is dropped. The null check on functionName stays, and so does the lazy creation of the list. The constructor still takes (type, object, action) in that order, so the call site only changes its type name.

Other places have to follow in the same step. These are the class declaration and its constructor, the List<JumpLink> event_handlers field on FTComponent, and the writer's _f492f_ signature and its switch cases. There is also the foreach in the component writer that calls _f492f_. Any other reference to _c1b1_ across the project would break the build, so I still need to search the whole project for stragglers, including reflection or string-based lookups of the type name. The XML element and attribute names come from constants, not the class name, so the file format should not depend on the rename. That is probably true, but it is worth confirming nothing serialises the type name itself.

A test should read a component whose event handlers cover every mouse-event and button value. It should check the resulting event_handlers entries, write them back out, and confirm the output matches the input. The test should include an entry with an unknown event or button string and assert that it is dropped. It should also cover a component with no valid entries and assert that event_handlers stays null, so the writer emits no handler block.